Error reports are classified with a sprawling, inconsistent set of error types, severities and actions: Fatal, ProgLogic, UNEXPECTED, SEVERE, ReallyBad, Recover, AskForGlobalIgnore and so on. The same kind of failure gets different labels in different places, so logs are hard to filter. Every report should use one small, consistent vocabulary.

When writing an item fails, the catch in SerializableDictionary.WriteXml logs an MTErrorObj with type Fatal, severity Critical and action Recover. It then rethrows with the original stack, and any elements already written for that item stay in the output. "Recover" describes nothing this code does, and "Fatal" as a type mixes up type and severity. The labels for this path are arbitrary, like many others across the project. I am collapsing the enums to one generic error type, graded severities and a few real actions.

Here I map to type Error and keep severity Critical. For the action I choose Log rather than Shutdown, because the handler only records the failure and leaves the decision to the caller through the rethrow. The message text with key, value and TValue stays as it is.

Every other call site has to move to the new members in the same pass: the paintbar handlers, the type search, ShapeComboBox, RuntimeScript, the news storage and the timezone code. The old members should probably disappear, so the build should flag any call site I miss.

A test should serialize a value that throws. It should check that exactly one error is added with Error, Critical and Log, and that the original exception still propagates.